The protected graph field on OrthogonalShapeFlowSolver has an opaque name, `f2aP`, and subclasses use it too. That makes the code that registers and removes the marked-edge ancestor data around the base routing hard to follow. The field needs a descriptive name everywhere it is used, and behaviour must not change.

The field `f2aP` holds the graph taken from the orthogonal representation in `eNiT`. `PNic` uses it to create and dispose the bends map, to read the abort controller, to pick the first edge for `AssignShapes`, and to iterate nodes. In this subclass the overriding routine puts `groupAncestorsMap` into the graph's context under `DegreeSixNodeReducer.MarkedEdgesKey`, calls `base.PNic()`, and then removes it. With a name like `f2aP`, a reader cannot tell that the same graph context is being touched. I'm renaming the field to `planarGraph`. I'm keeping it as a field rather than switching callers to `orthogonalRepresentation.GetGraph()`, because `eNiT` already sets it up and most uses go through it.

The field is protected, so every subclass that reads it has to be updated together with the base class. Other subclasses probably reference it as well and still need a look. The add and remove must still bracket `base.PNic()` on the same context. This is a pure rename, so existing layout tests should produce identical output. The real check is that everything compiles and no reference to the old name remains.